The S7 import helpers still call graph operations as extension-style methods on the model objects, such as rack.AddSlot(solutionGraph, ...) and project.AddDevice(solutionGraph, ...). These need to go through the graph and helper entry points the rest of the model now uses, so that the import keeps compiling and adding slots and devices stays consistent.

In this S7 import helper, each slot type from productService.GetSlotTypes becomes a slot that is attached with rack.AddSlot(solutionGraph, slot). New devices are registered with project.AddDevice(solutionGraph, newDevice). Both are method calls on the model objects that take the graph as an argument. Elsewhere, the matching operations are being reached through the graph itself or through helper classes. The ET200 import already calls ProjectHelper.AddDevice(solutionGraph, project, newDevice), and the export code moves from solutionGraph.GetArticle to ArticleHelper.GetArticle. So the old object-side calls are probably going away, and this file has to follow.

The fix is mechanical. Slots go through solutionGraph.AddSlot(rack, slot), and devices go through ProjectHelper.AddDevice(solutionGraph, project, newDevice), with the same arguments in the same order of effect. I am not adding wrappers or changing behaviour. The placeholder rack that is never added to the graph keeps its current handling. The sibling S7 helper needs the identical edits, and the remaining callers of the old methods still need a look. A test should check that an imported S7 device gets its slots, one per slot type for the rack, and that the device is registered in the project as before.